Several UI tests repeat the same four steps for a dollar deposit on a day with no dollar rate: open the skim dialog, type the rate, accept it, then accept the deposit. The tests should express this once so they stay readable and change in one place.

The shared base class for these page tests, Pantallas, already has small helpers such as Skim, Boton and the retiro helper that types into #divModalRetiros. A dollar deposit on a day with no rate needs more than that. After Skim with currency 1, the tests must type the rate into #divTiposDeCambioSkim, click its "Aceptar", then click "Aceptar depósito" in the #divModalRetiros footer. VentaTests and AdministracionTests each copy these four lines. So I am adding a protected static helper on the base class that takes the rendered page, the amount and the rate. This fits the existing helpers better than a private copy in each test class.

The helper does not wait for anything. Callers keep their own Esperar on the skim count, because what each one checks differs. It fits only the case where the rate dialog appears. A deposit on a day that already has a rate still uses Skim directly. I will replace both copies with calls to the helper. The existing tests already assert the resulting skim counts, so passing them again is enough to cover it.